The lazy getters in the settings class wrap their null checks in redundant double parentheses, which makes the code noisy and inconsistent with the tidier style being applied across the codebase. Clean up these conditions so they read naturally, with no change in behaviour.

Each getter here (Endpoint, ApiKey, IsEnabled) caches a value from `_settings` the first time it is read, guarded by a check like `((this._endpoint == null))`. The outer parentheses do nothing. They only make the code harder to scan, and they sit oddly next to the other files getting the same tidy-up: hex literals such as `0xC0` become plain decimals in the cipher class, and extra parentheses are dropped in the file logger. I remove only the extra parentheses so the conditions become plain `this._x == null`.

The scrambled `StringTable.GetString` lookup keys stay exactly as they are. I don't touch them or try to simplify the integer expressions, because the aim is readability, not changing which entry gets looked up. Caching semantics stay the same, including `IsEnabled` falling back to false when `bool.TryParse` fails. A test should confirm that each property still returns the same value on its first and later reads.